The DiagramManager source files have accumulated using directives for namespaces they no longer reference, such as the Commands, TriggerDeclaration, Datatype and EntityDescriptors namespaces in the component-diagram element code. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The wanted outcome is to drop them without changing behaviour.

The component-diagram element file in the ComponentDiagram.DiagramElements namespace imports DiagramManager.Commands, CommonStructure.TriggerDeclaration, SWComponentTemplate.Datatype and EntityFoundation.EntityDescriptors. As far as I can tell from how the class body uses types, nothing resolves through these namespaces. The other imports stay as they are, including ModeDeclaration, PortInterface, GeneralTemplateClasses, EntityFoundation.Core and Northwoods.Go. I am doing the same sweep across the other DiagramManager files. In a couple of those, removing an import could leave a simple name such as IGraphicalDiagram or IGraphicalCompositionDiagram ambiguous, because it exists in both Entities.Diagram and Entities.Diagrams. There I pin the name with a using alias instead of fully qualifying every use.

This file needs no alias. None of the directives I am removing from it is aliased, so the risk is only a type that quietly resolved through one of them, for example an extension method or a type from the Datatype namespace. The compiler is the real check. A clean build with no new errors, ambiguity errors included, settles it, and the existing diagram tests should keep passing unchanged, since no logic is touched.